The bounds checks in swim_x_sammy's movement copy base.transform.position into a throwaway Vector3 local before reading its x. This adds noise and differs from how sibling scripts are being tidied. The checks should read the position directly, with no change in behaviour.

Right now each bounds check in swim_x_sammy declares a local (vector, vector2, vector3) that holds a copy of base.transform.position, then compares only its x. There are three: against stopx, and against end for the rightward and leftward cases. Each local is used once, so it only pads the code. The same pattern is being cleaned up in swim_x, and redundant casts are going in other scripts, so this is part of a wider tidy. The aim is readability, not a bug fix.

I'll fold each local into the condition and read base.transform.position.x directly. The comparisons stay exactly as they are: greater than stopx, greater than end when not left, less than end when left. Position is a struct copy either way, and nothing else touched the locals, so the semantics don't change. I won't hoist one shared position read, because speed and touchspeed changes don't move the object between checks, but keeping per-check reads is the most literal refactor. A test should confirm that stop, respawn and end behaviour still trigger at the same x thresholds.